The housing workspace view is hard to read and maintain. Its injected dependencies go by single-letter field names: the localization service, the gateway, the user connection and the managed building. Across its partial files there is also a layer of one-line pass-through helpers that only forward to better-named methods or rename them. Reviewers have to keep translating `_b`, `_c`, `_g` and `_l` in their heads and follow indirections that add nothing. The view should read plainly, with descriptive field names and direct calls. Behaviour, requests, dialogs and exported files must stay exactly as they are.

The view is a partial class spread over several files. One of them declares its readonly dependencies as `_l` (LocalizationService), `_g` (RootGateway), `_c` (User_Connection) and `_b` (Managed_Object). The rest of the class is written against those names. Settings, billing, reports, records and finance documents all call `_g.HousingAsync(_c, …, _b.ID, …)`, and the governance refresh on activation calls `_g.EnsureGovernanceAsync(_c)`. On top of that, a helper file holds thin forwarders. `ChoosePrint` forwards to `PrintInvoicesAsync`, and `SavePath(extension, name)` forwards to `ChooseSaveFileAsync(name, extension)` with the arguments swapped. `WithCursor` just awaits a dialog's `AsTask()`. `Dec` wraps `D`, `Render` wraps `RenderDocument`, `MessageShown` wraps `Message`, and `GO` wraps `BuildSection`.

The cause is simply naming debt. There is no functional bug. The cost is readability: the billing buttons pack three cryptic identifiers into every gateway call, and `SavePath`'s reversed parameter order is a trap for the next person who writes a save dialog. So I rename the fields to `_localization`, `_gateway`, `_connection` and `_building`, and I inline or delete the forwarders. I do this for the whole type at once. A partial rename would not compile, because every partial file shares the field declarations.

An alternative would be to keep the short fields and add descriptive properties that wrap them. That doubles the vocabulary instead of removing it, so I rename the fields outright.

For the forwarders, I call the real targets directly. In the billing section, "Print series" calls `PrintInvoicesAsync`. The PDF export and both report exports call `ChooseSaveFileAsync` with the file name first and the extension second. I have to reorder those arguments carefully at each of the PDF, HTML and JSON call sites. Getting them wrong would silently produce odd file names or filters, and the compiler would not catch it because both arguments are strings. `SettingsSaveMessage` awaits `d.ShowAsync().AsTask()` directly instead of going through `WithCursor`. The cancel dialog in billing binds `DataContext` to `_localization`. `HousingStatementPrintService.Print` receives `_connection` and `_localization` in the same positions as before.

Before deleting `Dec`, `Render`, `MessageShown` and `GO`, I need to find any remaining callers in the files I am not editing by hand and point them at `D`, `RenderDocument`, `Message` and `BuildSection`. A build will confirm it, since the removed members would otherwise leave unresolved references. `Session` and `CatalogSeed` also pick up the new field names.

Several behaviours must not drift. The settings defaults still seed `construction_year` from `_building.Construction_Year.GetValueOrDefault()`. The issuer fields are still filled only when `issuer_name` is null. Preview still mints a fresh `_requestId`. Issue still sends the preview hash and the stored request ID. Cancel still rejects selections whose `existing_uid` is zero or less. A null path from the save dialog still returns without writing or printing. The governance refresh in the activation handler keeps its swallow-and-continue shape and its DispatcherQueue hop.

There is nothing new to unit test in terms of logic. The useful checks are regression ones. A preview followed by issue against a test building should produce the same requests as before. The PDF and report exports should propose names of the form `VelriMex-…-{id}-{yyyyMMdd}` with the correct extension, which specifically pins down the argument order that `SavePath` used to swap. The settings-save message dialog should still open and close normally now that it no longer goes through `WithCursor`.